The serializer for our game messages does not build against the protobuf-net library the project references. Every place that writes a varint field header, or checks for varint items inside a packed list, uses a wire-type enum member name that this library version apparently does not provide. The whole partial serializer class fails to compile, so nothing that depends on it can be built or shipped. The serializer should compile against the library we actually use. The bytes it writes and reads must stay exactly the same, so that existing clients and servers keep working.

Right now every write method in this partial of BradeRixSerializer follows the same pattern. It reads a numeric field from the message (characterId, combo, level, dataId, owner_uid, mailId, the date fields, reward fields, couponGroupId, chapter, stage, clearCount, playType, index and so on). It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteUInt64 or WriteInt64. The logic is fine. The problem is the enum member name: the protobuf-net build we link against names the varint wire type Variant, so WireType.Varint does not resolve and the compile fails.

The fix is a rename at each call site, from WireType.Varint to WireType.Variant. Both names stand for wire type zero, so the field header on the wire does not change. No message gets a different encoding, and the skip-on-zero checks stay as they are. I considered two other routes. One was upgrading the library to a version that spells the member Varint. That is a much larger change with its own behaviour risks. The other was adding an alias or casting a literal to WireType, but that hides intent and spreads a magic number through generated-style code. Using the library's own name is the smallest correct move.

The rename is not limited to this file. The other partials of the same class have the same pattern, including readers. The packed-list readers call ProtoReader.HasSubValue with the varint wire type inside StartSubItem/EndSubItem, and those calls need the same rename or the build still fails. Boolean fields such as isLock and isCash also use the varint header, and so do signed fields like earnedGold, earnedExp and rank. One partial is also wrapped in a namespace that has the same name as the class, while the others declare BradeRixSerializer at the top level. Partial declarations only merge when they share a namespace, so that wrapper has to go for the class to come together as one type. I still need to search the rest of the project for any remaining Varint references before I call the build clean.

Edge cases are mostly about not changing behaviour by accident. Negative Int64 and Int32 values are still written as plain sign-extended varints. That is why the comments note that a negative rank or earnedGold takes ten bytes, and the rename leaves it alone. Zero values are still omitted, so a zero index, cardId or mailId still cannot be told apart from an absent field. Booleans are still written only when true. Repeated ulong lists are still written unpacked, one header per element, while the reader still accepts the packed form. I am deliberately not touching any of these semantics here.

The only real risk is a missed call site, or a call site edited to a different wire type by mistake. So I will keep every field number exactly as it is and change only the enum member, never the first argument.

A test should pin down byte-for-byte output. I would serialize a representative message of each affected type with every numeric field set to non-zero values, including a negative Int64 date and a negative Int32. Then I would compare the bytes against a stored expected encoding, and also round-trip them through the matching reader. Another case should cover a packed ulong list, so the HasSubValue path reads every element and ends exactly at the sub-item boundary. A final case should set all fields to zero and confirm that nothing is emitted for them.